The scaled axis-drag commit action no longer builds against the current input-profile and state types. It still uses the old mouse-event and modifier-state names, and its state check refers to the drag state by a bare name. I want Shift+left-release, alone or with Alt on the same side, to keep committing a scaled drag, with the code matching the rest of the pattern actions.

Right now the profiles use MouseEvent.ButtonUp with ModifierKeyState.Any for the Shift pair and ModifierKeyState.Combination for Shift plus Alt on each side. The handler also tests CurrentState against an unqualified DragGeometryPointsAlongAxisWithScaling. The input enums now spell these as MouseEvent.MouseUp and as counts: One, Two, and, in the sibling axis-drag action, Three. The state classes are reached through a States qualifier. The unqualified name probably clashes with another type, or the states now live in their own namespace, so I qualify it rather than add a using that could turn ambiguous. I keep the same three profiles and the same key lists. The mapping is Any to One for "either Shift" and Combination to Two for the same-side Shift and Alt pair.

The early return when the state is not a scaling drag stays as it is. The guide-line cleanup order also stays. The sibling actions for the plain axis drag, the centroid rotation and the tool assignment need the same renames, and other callers of the old enum names still need a look. A test should check two things. Releasing the left button with one Shift, or with same-side Shift and Alt, commits only during a scaling drag. In any other state the release passes through untouched.